UI tests that need a full sync each repeat the same steps by hand: tap Sync, wait for the sync to finish, check that it succeeded, dismiss the page and wait for it to close. A new tasks test must sync twice. The sequence should be written once, so every test syncs and checks the result the same way.

Today a test that wants a sync taps the "Sync" toolbar item itself. It waits until the DismissButton reads "OK" and asserts that InfoLabel says "Sync completed successfully.". Then it taps DismissButton and waits for the ModalStack to empty. The forms test does exactly this with a 60-second timeout. The new task-notification test needs the same steps twice in a row, once to count the task and again to show that the notification is not repeated. Copying the block again would be noisy and easy to get slightly wrong.

I will add a Sync extension on AppHarness next to OpenAsset. It uses the shared SyncTimeout, which still needs checking to confirm it fits, instead of a local literal. It asserts success through Xunit.Assert so a failed sync stops the test at once. It returns only after the sync page has closed, so the next call, or the next tap on the main page, starts from a clean stack. The forms test could switch to this helper later, but it also checks the server's data between success and dismissal, so it may keep its inline steps for now. The new tasks test pins the behaviour down by calling Sync twice back to back.